AudioBot only works as a Windows desktop program started from its own executable. When its code is loaded by another host, such as a test runner or a tool that has no entry executable, the program class fails while it is still starting up. The VST effects cache path is built with hard-coded backslashes, so it breaks on systems that use forward slashes. Error dialogs also pop up and wait for a click even when nobody is there to answer them. I want AudioBot to load cleanly in such hosts and build correct paths on any platform. Dialogs should appear only when a real user runs the application.

The static fields of `Program` build the `Licensing` object from `Assembly.GetEntryAssembly().GetName().Version`, called four times. When a host loads our assembly without its own managed entry point, which is typical under test runners, `GetEntryAssembly()` returns null. The type initializer then throws, and every later use of `Program` fails. I'll fall back to `Assembly.GetExecutingAssembly()` whenever the entry assembly is null. That keeps the same version bytes in the normal case and gives a usable version everywhere else. `GenerateVstEffectsCacheFilePath` joins LocalApplicationData, the "contoso" folder, the application name and the cache file name with literal backslashes. I'll use `Path.Combine` instead, which matches what I'm doing for the temp script path and `LogFilesFolder` elsewhere. The directory-creation check after it stays as it is.

For the dialogs, message boxes in other classes are being routed through a shared helper that only shows a dialog in interactive mode. The natural place to switch that mode on is `Main`, right after `Settings.Read()` and before the visual-styles setup. Code reached from `Main` then behaves as before, and code loaded any other way stays quiet. I'm not putting the switch in a static initializer, because that would also fire under test hosts. I'm also replacing `using Logging;` with an alias for `Logging.LogLevel` only. That is probably to keep the `Logging` namespace from clashing with the `Logging.Logging` class name. I'm dropping `cylerel.Utils`, which looks unused, but I still need to confirm the build has no remaining references to it.

Tests should check that touching `Program` statics does not throw when there is no entry assembly. They should check that the cache path ends with the application name and cache file name, uses the platform separator, and that its directory is created. They should also check that dialogs stay suppressed unless `Main` has run.